In the database connection settings dialog, the "Create tables" button is probably too narrow for its caption, so the label looks cut off or cramped next to the shorter Test and Save buttons. It should show its full caption so users can see what the button does.

Each control in this dialog is built in a readonly field initializer. buttonCreateTables gets only a Name and Text, so it takes the SimpleButton default size. That size is fine for "Test" and "Save", but "Create tables" is much longer and probably does not fit. The simplest fix matches how the other fields are declared: set Width = 90 in the same initializer, which is enough room for the caption. I could turn on auto-sizing instead, but then the button's size would depend on font and skin, and the buttons might line up differently. A fixed width is predictable and easy to review.

One thing still needs a look. If the button sits in a layout container or flow panel that resizes its children, that container could ignore or override the width. I should check where buttonCreateTables is added and confirm the width is kept at run time. A test can assert that the button's Width is at least 90 after the form loads. Checking that the whole caption fits would depend on the font, so a test like that would be fragile.